The spell code carries redundant conversions: an explicit float cast in the energy-cost formula and `ToString()` calls on values that are already strings in the spell lookup. This clutter makes the code harder to read. It should be simplified without changing how spells are costed or created.

`EnergyCost` divides `hero.getTotalMagicControl()` by `5f`. Because the divisor is a float literal, the division already happens in floating point whatever that method returns, so the explicit `(float)` cast and the extra parentheses around it add nothing. The result for given hero stats should stay the same. In `GetSpell`, `SpellName` is declared as a string, so calling `ToString()` on it only returns the same string before each comparison. Comparing the parameter directly is clearer.

I am keeping the chain of `if` comparisons. A switch or reflection on the type names (they look like full type names) is tempting, but that is a larger change than this cleanup needs. One edge case does change: `GetSpell(null)` used to throw from `ToString()`, and with `==` it now falls through and returns null. Callers probably already handle a null result for unknown names, but that still needs a look. Tests should check that each of the four names returns the matching spell type, that an unknown or null name returns null, and that `EnergyCost` gives the same value as before for a sample hero. Other files probably get similar tidying.